The remoting wrapper classes are full of casts that do nothing. They cast `impl` and the `other` or `value` arguments to `IImplementable` just to reach `.Implementation`, and they cast enum, byte and pointer values to the type they already have. This noise hides the real logic and makes the wrappers harder to review and maintain. The cleanup should leave equality, hashing, unwrapping and what is passed to the wrapped object exactly as it is.

Each wrapper, this ViewWindowMetaData one included, reads `Implementation` through `((IImplementable)this.impl).Implementation`. Its `Equals` compares against `((IImplementable)other).Implementation`. The `MCreationType` setter casts `value` to `CreationTypeEnum`, which it already is. The other wrappers follow the same pattern: `IClass_ID`, `ICollectable`, `IPoint3` and `IInterval` values are cast to `IImplementable` before being unwrapped, and byte and `IntPtr` values are cast to their own types. These types probably already expose `Implementation`, most likely by deriving from `IImplementable`, so the casts are dead weight. The simplest fix is to drop them and call `.Implementation` directly. A more sweeping rework of the wrapping scheme is not what is being asked for. I still need to confirm that each interface and the type of `impl` really carry `Implementation` without an explicit cast; the compiler will tell me if any do not.

Null handling stays the same. `Equals` still returns false for a null `other`, and setters still map null to null. In `RCollectable`, `(object)other==null` becomes `other==null`. That is only equivalent if `ICollectable` has no `==` overload, so I have to check that. The rest of the wrapper files need the same edit. For tests, I want two wrappers over one object to still compare equal and share a hash code, and I want setters to still forward the unwrapped implementation or null.